The logger offers no way to write a debug message only when the configured debug level is high enough. There is also no way to log an exception without it passing through error handling, and no stack trace fallback for exceptions that were never thrown. The error service being built needs all three.

Today the log manager has a plain LogDebug(message) and LogError(ex), and LogError writes ex.ToString() to FileManager.LogFileName. The new error service classifies exceptions. Some of them, such as errors that come from outside the application, are meant to be only logged, and doing that must not loop back into error handling. So I add LogSilentErrorWithoutErrorHandling, which writes straight to the log file the same way LogError does. I also add an overload LogDebug(message, DebugLevel) that checks OptionManager.Options.IsDebugLevel(level) first, so each caller doesn't have to repeat the check. That brings in the Business namespace for DebugLevel.

An exception that is created but never thrown has a null StackTrace, so ExtendedStackTrace falls back to Environment.StackTrace. This is what the error-details builder probably needs. Tests should check that an exception handled as only logged ends up in the log file, for example the "outside code" FormatException.